The fulcrum drawing settings class still uses the old enum member names for graph type and line style, grFulcrum, lskDotted and lskSolid. The shared enums are being moved to one consistent naming scheme across the drawing objects, so this class no longer lines up with its sibling drawing classes. It needs to use the new names while keeping the same default graph type and line styles.

Today CDrawSettingsFulcrum sets mnGraphType to enuGraphType.grFulcrum in its constructor, and CheckGraphType compares against that same member. Both cushion styles default to enuLineStyle.lskDotted, and the fulcrum line defaults to enuLineStyle.lskSolid. The related drawing classes are moving to the enuGraphTypeX and enuLineStyleX spellings. For example, the outside-range settings now use enuGraphTypeOutsideRange and enuLineStyleSolid, and the sine wave uses enuLineStyleSolid. Once the shared enums carry only the new names, this file would reference members that no longer exist. So the fix is a rename to enuGraphTypeFulcrum, enuLineStyleDot and enuLineStyleSolid, leaving every default value and color untouched.

The constructor and CheckGraphType have to change together. If only one moves, a freshly built settings object could fail its own graph-type check. I'm assuming lskDotted maps to enuLineStyleDot. The underlying numeric values of the renamed members still need a check, because these settings are persisted. If a value shifted, files saved earlier would load with the wrong style or fail the graph-type check. A test should build a new fulcrum settings object and confirm that CheckGraphType returns True, that the cushion styles come out dotted and the fulcrum line solid, and that an older saved file still round-trips.